Two form tests check the wrong things. The retry test counts a core "data sent" event instead of what actually reaches the serial line, so it cannot catch a frame being written twice. The session test only checks that certain log rows exist, so duplicate or missing entries go unnoticed. Both tests should check exact counts: how many frames the device side receives, and how many times each command and each StartSection entry appears in the communication log.

In the retry test, a handler on core.OnDataSended increments a counter, and after `createSendMessage` with an AskFwVersion and a 600 ms wait the test asserts the counter is 1 and the retries label reads "0". That proves the event fired once. It does not prove one frame went out on the port. The event also has to be detached in the finally block. A stronger check is to read what arrived on `device`, the far end of the port pair. I will drain `device.BytesToRead` and count bytes equal to `Core.ETX`, expecting exactly one. This assumes ETX never appears inside a frame's payload, which probably holds for this framing, but I still need to confirm it. With the event gone, the subscription and the unsubscribe in finally go too.

The session test builds strings of "name type" from the first two subitems. It waits until "AskHwVersion StartSection" shows up, then checks membership with Assert.Contains. Membership passes even if a row is logged three times or an extra StartSection row appears. The comment says each frame is logged when it goes out and again when the session queue completes. So I will count rows whose Text matches the command name and expect exactly 2 for both AskFwVersion and AskHwVersion. Separately, I will count rows whose second subitem is "StartSection" and expect exactly 2.

The wait loop now spins until AskHwVersion appears twice, still capped at 10 seconds with DoEvents. That keeps the same end point: the last command's completion row is the final thing logged. The "Session actual command: 2/2" label assertion stays as it is. Only the test file needs to change, and both tests should still pass against the current production code.